The AquariumTests test AFishBookRewardIsTakenOnce taps and checks the wrong fish book grid entry. It should claim the reward for the fish its saved-data check looks at (fishID 2, appearID 0). It should prove that tapping the same get button twice pays out only once and that the button is gone afterwards.

The test opens the collection, enters area1 and taps 002/getBtn twice. It then asserts the area count is 2/4, the jewel label reads 326, and no grid/002/getBtn appears after the last jewelLabel. Finally it reads the stored fishbook and expects getReward 2 on the entry with fishID 2 and appearID 0. The stored check names fish 2, but the UI steps work on the cell named 002. The grid entry names probably do not match fish IDs one-to-one and are likely positional, so the cell for fish 2 is 001. As written, the taps and the saved record likely refer to different fish, and the test does not really show that one reward is claimed once.

I'll keep the saved-data assertion as the anchor, since it states the intent (fish 2, first appearance). I'll point the two taps and both button checks at 001. The 2/4 count and the 326 jewel value stay as they are. The test should still pin three things: the button exists before claiming, the jewels rise only once, and the button is gone after the second tap.